The split-area code identifies its feature type with a bare number, 1062. It uses it once when it builds the feature tree and once in ExtractSketchReferenceId. Other plugin code does the same with other feature-type numbers. Readers cannot tell what 1062 means, and the two uses could drift apart. Both checks should say plainly that they mean the split-area feature type, with no change in behaviour.

Right now the feature tree builder appends PRO_E_FEATURE_TYPE with the integer 1062. ExtractSketchReferenceId returns -1 unless splitArea.FeatureType equals 1062. The neighbouring elements already use named values, such as ProElementId entries and ProSplitAreaMatSide.PRO_SPLITAREA_MATSIDE_TWO, so the raw number is the odd one out. I plan to use CreoApp.CreoHost.ProFeatureType.PRO_FEAT_SPLIT_AREA, cast to int, in both places. That way the write and the check are visibly the same value. I won't add a private constant in this file. The same magic numbers show up elsewhere: 979 for coordinate systems, 923 for datums, 953 and 954 for bend and unbend, 931 for datum points, and 1062 again in a feature filter. A single shared enum is better than a constant in each file, so those call sites switch to ProFeatureType as well. I'll leave 917, 949 and 942 as they are for now.

The main risk is that the enum member does not actually equal 1062. If it doesn't, feature creation would quietly produce the wrong type, and ExtractSketchReferenceId would return -1 for real split areas. I need to check the enum value against the current constant before I rely on it. A test should pin down that PRO_FEAT_SPLIT_AREA casts to 1062. It should also check that ExtractSketchReferenceId still returns -1 for a non-split-area feature and a real id for a split-area feature.